In the dialog code that appends a generated assignment block to the editor, the local variable holding the editor's current text is named `pr`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method reads `editor.Code` into a local called `pr`. It checks its length to decide whether to put two blank lines before the generated block, and at the end it writes `pr` plus the built string back to `editor.Code`. The nearby comments already speak of "existing text" and of the block being appended, but the short name hides that meaning. A reader has to trace `pr` to its assignment to learn that it is the editor's contents from before the append. I'll rename it `existingCode` to match those comments.

The rename is local and touches only the declaration, the `Length > 0` check and the final concatenation. Nothing else refers to it, so the empty-editor case and the appending behaviour stay as they are. I'm deliberately leaving the noted duplicate-assignment behaviour alone, since that is outside this change. No new test is needed. Any existing test on the generated output should pass unchanged, covering both an empty editor and one that already holds code.